Two list filter bugs. A filter set before the view's Start ignores the lines already placed in the list, so hidden lines appear or shown ones vanish. And a row that is selected while a filter hides it stays selected when the filter is lifted, so two friends show as selected at once. Filtering should keep the placed lines and keep a single selection.

UpdateDataSource clears DataSource and refills it from _fullDataSource inside BeginUpdate/EndUpdate. Before Start, _fullDataSource is probably still null. Setting Filter early then wipes the lines already added to DataSource, or works from nothing. Per the comment I'm writing, Start makes the shown lines the full list, so the simplest fix is for UpdateDataSource to return early when _fullDataSource is null. Start then applies the stored filter. I still need to check that Start really does that. The same guard belongs in the other two views that have this UpdateDataSource pattern.

ClearSelected loops only over DataSource, which holds the filtered rows. A hidden row that was selected is never cleared, so it is still selected when shown again. I'll loop over _fullDataSource and fall back to DataSource when it's null. The comment says the caller redraws, and that stays as it is.

Tests: set a filter before Start and check that only the matching line renders. Then select a row under a filter that hides the old selection, clear the filter, and check that exactly one row is selected.